On the battlefield create form, a new room always offers four seat chips, whatever the chosen scenario. A scenario with fewer challenger slots, such as the tutorial with one, still lets players set up four seats, so the seat plan names seats the scenario cannot hold. The form should offer exactly as many seats as the scenario has challenger slots, capped at four.

Today BattlefieldDirector exposes all of _chips through Chips. The create-form key loop walks every seat up to SeatChipCount, and SeatPlan emits an entry for every chip. Nothing ties any of these to the selected scenario, so the tutorial's single challenger slot still yields four entries. I'll work out the slot count from the scenario by loading it and reading Challengers.Slots, capped at SeatChipCount. If loading throws ScenarioFormatException, it falls back to four seats, so a broken scenario file doesn't break the form. Loading on every frame is wasteful, so I'll cache the count keyed on the _createScenario index and recompute it only when Left or Right changes the selection. Chips, the number-key loop and SeatPlan all then stop at that count. The chip arrays stay at full size, so switching back to a larger scenario brings back the earlier chip choices.

The test opens the form with C and presses Left to reach the tutorial. It then presses 1 to make seat one a bot and asserts that the scenario is "tutorial" and the seat preview is just "bot", one seat rather than four.